The search models reach the session keys for user entry ID and session ID through several different qualified paths. The models should all refer to one session-keys definition the same way, so that moving or consolidating it does not break compilation model by model.

Today this model's Search builds its stored-procedure call with Utils.GetSessionValue(MyCode.Sessions.UserEntryID) and MyCode.Sessions.SessionID. Sibling models spell the same keys differently: MyCode.Sessions, Services.MyCode.Sessions, ErpWeb.Services.MyCode.Sessions, ErpWeb.Services.Sessions and Services.Sessions. That probably means two homes for the keys, or one that has moved, and every hard-coded path is a point where a relocation breaks the build. I will use the bare Sessions name and let namespace lookup from ErpWeb.Services.Models find it. That beats picking yet another full path, because it leaves one place to change later.

The generated SQL text must not change. Only the type reference moves, and the @UserEntryID and @SessionID arguments stay the same. I still need to check that Sessions resolves to a single type in each file. A test should assert that Search output is the same before and after for a fixed session.